In CreateBuilder, the EmitBuilder being filled in and returned sits in a local named "dm", which says nothing about what it holds. The same kind of short, opaque local names turn up elsewhere in the SQL library. The names should say what they hold, so the emit code is easier to read and review. Behaviour must not change.

CreateBuilder makes an EmitBuilder, builds a DynamicMethod named "MapperCreate" that takes an IDataRecord, and emits IL that ends by loading the result local and returning. It then sets the builder's Handler to a Load delegate made from that method and returns the builder. The local holding the builder is called "dm". That reads like an abbreviation for the DynamicMethod, yet the DynamicMethod is actually the separate local "method", so a reader can easily mix them up. I am renaming it to "builder", which matches its type and its role as the return value.

This is purely a rename within one method. The IL, the delegate creation and the return all stay the same. The other unclear locals in the library get the same treatment, such as "dt" for a DataSet and "connectionInfo2". None of this needs a new test, but the existing mapping tests should still pass unchanged and the project should compile.